Several commands still write their own transaction boilerplate: Element Edit, Family Edit, the settings commands through Settings.Save, and Place Sizing Table each open a Transaction, start it, write, and commit it. The copies make a short command hard to read, and each one could handle the commit result differently without anyone noticing. I want every edit to go through one shared way of wrapping a write in a named transaction, and that path should report a Result. Behaviour for users must not change: Cancel writes nothing, and OK saves under the command's name.

Right now cmd_PipeSizing_2_ElementEdit, cmd_Family_1_FamilyEdit.Edit and Settings.Save each build a Transaction named after the command, call Start, do their one write, call Commit, and then hard-code Result.Succeeded or true, or return nothing. The Commit result is never looked at. cmd_PipeSizing_4_PlaceSizingTable does the same around Draw. That is four copies of one pattern, and each command is twice as long as its real logic, which is "edit the object, and if OK put it somewhere".

I'll route all of them through a single DMUtil helper. It takes the document, the transaction name and an action, and returns a Result. With that, each command can become one conditional expression. If DMUtil.Edit returns true, the command transacts; otherwise it returns Result.Cancelled. Because the conditional only reaches the transaction on OK, a cancelled dialog still opens no transaction, as it does today. A using block inside every command would keep the repetition, so it doesn't fit. Settings.Save changes from void to returning a Result, so Settings.Edit can pass that result straight back. I need to check any other callers of Save, since they now get a return value they may want to use.

Family Edit's static Edit returns bool, and cmd_PipeSizing_3_FamilyEdit probably calls it before loading the family back. So I keep the bool. It becomes DMUtil.Edit(...) && Transact(...) == Result.Succeeded, and the short-circuit again skips the transaction on cancel. In Element Edit, the value put on each target is still (edit as TypeLoads)?.Connectors ?? edit. A fixture gets its connector list and pipes get the PipeData, all inside one transaction, as before. Where the connector count is computed, I want to move from the LINQ Count() to Count. I need to check that this compiles against FilteredElementCollector as the project uses it.

I'm also removing the explanatory comments above these classes and methods and the stray blank lines in the Settings and Project Options commands. The watcher file gets the same tidy-up. Its DocumentChanged handler becomes an inline lambda and its private modifiers are dropped. The logic stays the same: it drops deleted ids from each copy, removes empty copies, and groups added marked notes by their Copy.

The tests now run from a cases file, so the cases should pin the behaviour that has to survive. Answering a dialog in Element Edit with a changed size lock should persist it on every selected pipe. A Family Edit that is OK'd should store loads per family type on OwnerFamily, with one Load per connector for types that had none. Settings and Project Options should save on OK and leave ProjectInformation untouched on cancel. Place Sizing Table should still draw a table that Copies then reports as one group of note ids.